On Android, the analytics events that WolfAnalytics.TrackWithGoogleAnalytics sends to Google's analytics (Firebase) never arrive. For example, the secret settings test event is not sent. Android should deliver these events to Firebase the same way it delivers the other analytics, so that Google's reports include Android users.

The Android setup registers its platform services as lazy singletons with Mvx. These include the app launcher, browser service, feature flag manager, Facebook id service and permissions service. Nothing there registers Shire.Core.Analytics.IGoogleAnalytics. WolfAnalytics.TrackWithGoogleAnalytics therefore probably finds no implementation to resolve on Android, and the events are dropped. I don't want core code to detect the platform itself. The fix is to register Shire.Android.Analytics.GoogleAnalytics next to the other services.

That class needs applicationContext, so I use the factory-lambda form of LazyConstructAndRegisterSingleton instead of the two-type-parameter form. Registering lazily means Firebase is only created on the first resolve. I still need to check how core code behaves when the service is missing on other platforms.

The host test should press sendTestAnalytics in SecretSettingsTabletView. It should then check that the output contains "firebase: event secret_settings_test_event sent_at", which shows the event really reaches Firebase.